The replacer delegates carry redundant explicit casts. In the external-table-with-infer-schema replacer, the context is cast to ReplaceState just to read OriginalNode, and a null argument is cast to SqlIfNotExists. The casts clutter the code and hide the real types. Remove them without changing the output.

Two casts in this replacer look unnecessary. To read the file type, the code casts ctx to ReplaceState before reaching OriginalNode, and the surrounding comment explains why the original node is read here rather than the replaced one. Since another delegate calls ctx.OriginalNode directly, the context type probably exposes OriginalNode already, so the ReplaceState cast adds nothing. I keep the casts to IScriptStatWithTermination and SqlCreateExternalTable, because GetStat and GetExternalTableFileType depend on them. The file-format call passes a plain null as the if-not-exists argument, cast to SqlIfNotExists.

Dropping that cast is only safe if no other overload of the called builder method also accepts a null in that position. I still need to check this, because otherwise the call becomes ambiguous or binds to a different overload. I am doing the same cleanup in the sibling delegates. A test should confirm that the generated file format and external table text stay the same for both variant and non-variant file types.